Several calls in Module1 go to native routines with short, meaningless names such as qtp, qtq, pqs, vkf, vig, wel, wou, vtu, vuh, aasy, rfh, rfq and vtr. Reading the curve-radius calculation, the cleanup registrations, the query factories, the destructors or the document event handlers, nobody can tell what each call does without tracing into the native side. The comments have to explain the names instead of the code. These calls should have names that say what they do, so the managed layer can be read, reviewed and maintained on its own. Behaviour must stay exactly the same.

The managed layer is correct but hard to read. In the radius calculation, a friction below 0.001 is replaced by qtp(speed), and a negative superelevation is replaced by qtq(speed). The result is speed * 12.96 * speed / ((friction + superelevation) * 127.0). The logic is clear, but the two fallbacks look the same unless you already know which is which. The rest of the file has the same problem. RegisterSecondCleanup, RegisterThirdCleanup and RegisterFourthCleanup pass rfh, rfq and vtr to _atexit_m. DestroyAssembly2d and DestroySteeringAngle2d cast to CDrawableObj and call pqs. CreateDataQuery and CreateUnitDataQuery allocate a 16-byte block and build it with vkf or vig. The properties code calls wou before freeing an 8-byte block and wel to build the 72-byte draw context. The app teardown calls vtu before freeing 64 bytes.

The cause is the names, not the behaviour. The comments already work around them, for example "constructed by vkf", "the constructor is vig" and "If wel throws". So I want to rename each routine to what it does: GetDefaultFriction, GetDefaultSuperelevation, DisposeDrawableObj, ConstructSqlDbQuery, ConstructSqlDbUnitQuery, ConstructDrawContext, DisposeRevitProperties, DisposeRevitApp, PrepareDocument, and SecondCleanup, ThirdCleanup and FourthCleanup. I will reword the comments to use the new names. Control flow, allocation sizes, the free-on-throw flags and the friction and superelevation thresholds all stay as they are.

I could wrap each cryptic call in a well-named helper and leave the old names in place. That adds a layer of indirection and keeps the confusing names in the import declarations, where they would still show up in searches. Renaming the declarations and every call site is cleaner.

vuh needs extra care. There are two of them: a managed vuh(object) that holds the object in a GCHandle, and an extern vuh(CAtRevitDrawContext*, ApplicationHandle*) that the managed one forwards to. The overload hides the fact that these are two different steps. I will split them into OnDocumentEvent for the managed handler and NotifyDocumentEvent for the native call. OnDocumentOpened and OnDocumentCreated will call PrepareDocument and then OnDocumentEvent, and OnDocumentChanged will call only OnDocumentEvent. The two wel overloads really are one constructor, one plain and one copying, so they can share the name ConstructDrawContext.

The main risk is how the native functions are found. These are DllImport declarations with Cdecl and no explicit EntryPoint. The runtime probably resolves each symbol from the method name, so renaming a declaration also changes the export it looks for in CysarexNative. I need to confirm that the native library exports the new names, or else set EntryPoint to the old symbols. Otherwise the first call fails at runtime, and the friction fallback or a cleanup registered with _atexit_m would only fail late. I also still need to check that the extern for wou is renamed to match DisposeRevitProperties. That declaration lives elsewhere, so a missed spot would only show up as a build error.

A build proves every call site matches its declaration, but not that the native symbols resolve. A test should force each renamed import to bind, for example with Marshal.Prelink over the Module1 imports, so a wrong entry point fails right away. A second test should check that the radius is unchanged: a friction of 0.0 and a negative superelevation must still go through the default lookups, and a superelevation of exactly 0.0 must be kept as given. A smoke test that opens a document should confirm that PrepareDocument runs before the shared handler.